In the event song list, every row shows the stage of the first song's group instead of its own. The special song's row should show no stamina cost, because it is paid with ribbons, but it shows the first song's 10 instead. Each row has to show its own group's stage data.

GetDictStage fills _stageListData from Cache.mst.eventStage[stage_group_id] only while the field is still null. After the first call it returns that same dictionary for every later stage_group_id. The song list probably asks once per row, so each row after the first gets the first group's stages. That is why the special song's row shows the first song's stamina cost and not zero. The fix is to rebuild the dictionary on every call. I could instead key a cache by group id, but the method already copies into a fresh dictionary, and a lookup per row is cheap, so the simpler rebuild is enough. A missing group id now throws from the cache indexer on any call, not just the first, and the doc comment should say so.

Callers that hold the dictionary returned by an earlier call keep their own copy, because each call creates a new one. I still need to check that no code relies on _stageListData staying the first group's. The test should open the event song list and check that the SelectEventStageGroup_3002 row's needHeartLabel reads "0".